The stock-adjustment transaction test in DataLayerTests builds a detail line with no unit. Real transaction details always carry a unit, so the test does not reflect how the data layer is used. It may also fail or give misleading results if saving a detail depends on the unit existing. The test should set up a valid unit and attach it to the detail line, so it exercises realistic data.

Right now the test clears Transac_Detail, StockOnVan and Item, inserts a single item I001, and then inserts an adjustment document ADJ0001 of type "5". Its detail line sets DocNo, TransacType, Seq, ItemCode, quantities, UnitFactor, Price and Amount, but never UnitCode. The detail therefore references an item but no unit. If the insert, or any lookup after it, probably joins against Unit or checks for it, the test either breaks or quietly covers a path that never occurs in real use. I still need to confirm what Insert_TransacDetail and the stock update code do with UnitCode.

I'll mirror the existing pattern for Item. The setup will clear the Unit table and insert a unit "BT" named "Bottle", and the detail will use d.UnitCode = "BT". Clearing Unit first keeps reruns from hitting a duplicate key. The rest of the test stays as it is: UnitFactor 12, Qty 24, and the same header. With that setup, the test checks that a fully specified detail goes in cleanly under BEGIN_TRANS, and the later assertions run against consistent reference data.